When a table that has sections is plotted and then all its rows are cleared, the sectioned plot data should report no points afterwards. Otherwise the plot can keep drawing old sections that no longer exist. This behaviour needs a regression test that pins it down.

The plotter builds a SectionizedTablePlotDataArray for a table with sections, using the sections from TableSectionsValue.getSectionsFromTable(table, true). It reads from the table's time and signal columns. The existing tests cover other pieces, such as ranges made without bounds. None of them check what happens when the table is emptied in place: the time column, the signal column and the connection column are all cleared under a write lock. If the array caches its sections or its point count from construction, getNumData could keep returning the old count and the plot would still show data that is gone.

The only change here is a test, so no production code changes with it. I build a 1000-row signal with the existing Signal helper and wrap it the same way the plotter does. I call AddReference so the array tracks the table, then lock it and check getNumData. Before clearing, the test expects 5, which is what this table and its sections currently give. After the three columns are cleared, it expects 0. I clear the connection column too, so the sectioning has nothing left to build from.